When comparing format vectors in the alignment code, very large counts of bold, italic or underline characters produce wrong or nonsensical similarity values. The vector modulus is computed from squared counts that can overflow before being turned into a floating-point number. Large documents or segments should yield a correct modulus and angle no matter how big the counts get.

The similarity computation builds two unit vectors, v1 and the one for formatV, by dividing each raw count by the modulus foMod. That modulus comes from Math.Sqrt over the sum of the squared counts for numberOfBoldCharacters, numberOfItalicCharacters and numberOfUnderlineCharacters. The counts are probably ints, so each product and the sum are done in integer arithmetic and only then widened to double. Once a count passes about 46,340, its square overflows int and wraps. The sum can also wrap. The result is a wrong, possibly negative argument to Math.Sqrt, which gives a bad modulus or NaN. A wrapped sum can even come out as exactly zero, which would wrongly skip the foMod != 0.0 branch.

I want to cast the first operand of each multiplication to double, so every square and the sum are computed in floating point. Doubles hold these values with plenty of headroom. Using long instead would only push the limit out and would still need a conversion later. The divisions into v1 already divide by the double foMod, so they need no change. The same fix applies to both modulus computations. A test should use counts above the int-square threshold and check that the modulus is positive and finite, and that the resulting angle matches the one for proportionally scaled small counts.